The land exchange panel's sell logic is hard to follow because of its local variable names. The talent 1014 value is held in a variable called a "tax rate", but it raises the sale price. The amount the player receives is called "send money". The profit figure has an unclear name, "preMachineGet". Anyone reading or adjusting the sale preview or the payout can easily misread what each number means. I want the sell path to use names that say what each value is. The preview text, the payout and the rounding must behave exactly as they do now.

The sell path computes the same quantities in three places. The first is the setup that opens the panel in sell mode. The second is the confirm handler that pays the player. The third is the slider handler that updates the preview as the amount changes. Each place reads talent 1014, multiplies it by 0.01 and uses it as a factor of one plus that rate on the land price. The setup stores this in a local named TaxRate, and so does the slider handler. The confirm handler computes it inline. The resulting money is stored in sendMoney, and the money minus cost is stored in preMachineGet.

The comments already say the talent is a percent bonus on the sale price, so 10 gives 1.1 times the price. Calling that a tax rate implies the opposite direction. A reader could reasonably "fix" the sign and break the sale bonus. "sendMoney" reads as money going out, but it is what the player gains. "preMachineGet" gives no hint that it is the profit shown after "卖出可盈利". The arithmetic itself is fine. The names are the problem.

I will rename the three locals everywhere they appear in this panel. TaxRate becomes sellBonusRate, sendMoney becomes sellMoney, and preMachineGet becomes profit. The inline talent expression in the confirm handler stays inline, because it only names sellMoney. The code also suggests pulling the repeated bonus-and-price computation into one helper, since it appears three times. I am not doing that here. The setup multiplies price, bonus and held area in one order. The confirm handler multiplies price, amount and bonus in another order. These are float products cast to decimal, so reordering them inside a shared helper could shift a result. The confirm handler then rounds with ToString("F0") and parses back, so the payout could change. A rename keeps every expression intact, which keeps this risk-free.

There are edge cases to keep in mind, even though none should change. The setup subtracts the whole cost, because it previews selling everything held. The slider handler subtracts a proportional share, cost divided by CanExchangeNumber times ExchangeNumber. When CanExchangeNumber is zero, it falls back to treating the whole sale value as profit. Both the positive branch (formatted with n0) and the non-positive branch (formatted with F0) keep their formats. I will only swap the identifiers inside the interpolations. The OnSell guard around the slider preview stays where it is.

The same clean-up runs across other scripts at the same time, and I will keep the naming style consistent with them. In LandItem, mBuyAge and m_stAax become buyAge and startTax. AdManager's split date parts, ArmyGroupController's spawn position, TalentTipsPanel's per-level values, the redeem code parsing in PlayUIGroup, and EventManager's loop and list variables all get descriptive names too. None of those touch this panel's members. I should still search the project to confirm nothing outside the class depended on these locals. Since they are method-scoped, that is probably impossible, but it is cheap to check.

A test should pin down that the sell preview and payout are unchanged. With a land price of 100, a talent bonus of 10 and 50 held, opening the sell panel should still show 5,500 as the amount received. The profit shown should be 5,500 minus the stored cost. Moving the slider to a fraction should show the proportional profit. Confirming should add the F0-rounded amount to cashMoney and reduce hold by ExchangeNumber. Checking the zero-holdings case in the slider would cover the fallback branch.